In ProjectManagerJson, two local variables have misleading names. One is called selectProject, which reads like the SelectProject method it gets passed to. The other is called open but holds a folder path. Rename them so the code is easier to read, with no change in behaviour.

The method that picks or creates a project looks up _availableProjects by ordinal, case-sensitive name and stores the match in a local named selectProject. It then switches on that local and calls SelectProject(selectProject). That call reads as a stutter, and the name suggests an action rather than the project that was found. I'll rename it existingProject, which says what it holds and pairs with the "existing or create new" split in the switch. The name comparison, the null case and the default branch stay exactly as they are.

In the folder-existence check, the local open holds the result of Path.Combine on UserProjectHomeFolder and projectName. "open" implies an action that never happens, so folderPath fits better. The log template already uses {FolderPath}, though the argument it receives is projectName rather than the combined path. I'll leave that argument alone so this stays a pure rename.

Both locals are method-scoped, so nothing outside these methods changes. Existing tests should pass unchanged.